The window tests under Mono only pass because of workarounds. They must run in a fixed order by name, the feedback box is cleared and kept still during rounds, and the ranking tab is switched to by hand before sorting is checked. Worse, when the UI thread hangs, an Invoke from the test blocks forever and the whole run stalls. I want the tests to run in any order and to fail with a clear error when the UI no longer answers.

Today the window helper's AufUI calls Form.Invoke with an Action or a Func. That call blocks with no time limit, so a UI thread stuck in Application.DoEvents, or waiting on a drawing thread, stalls the test process instead of failing one test. The file also defines the NachName orderer, which sorts test cases by method name. The window tests use it so the "ClientSpiel…" rounds run before the single-player ones. Both exist only to dodge Mono deadlocks.

The drawing loops in EinzelSpieler are changing in other files. They drop DoEvents in favour of a short sleep and join each other's worker thread. Refresh marshals only a repaint, and the form creates the handles for picBox and SpielerListe up front. With that, the tests can run in any order and no longer need special care, so the orderer can go.

In this file I drop NachName and the using directives it pulled in: Collections.Generic, Xunit.Abstractions and Xunit.Sdk. AufUI<R> becomes BeginInvoke followed by a wait on the AsyncWaitHandle of at most 20 s, then EndInvoke. If the wait runs out it throws a TimeoutException saying the UI thread does not answer. The Action overload wraps into the Func form so both share the limit, and so does Klick.

EndInvoke still rethrows exceptions from the UI delegate, so failures inside the delegate stay visible. The tests should pin down two things. A single-player round that starts right after a client round, while that round's evaluation still runs, must draw and finish. A client round that starts right after a single-player round must do the same. Both must work while the feedback box keeps scrolling.